The startup wiring builds the SWLSManager by naming its constructor parameters. The manager's constructor is being reworked elsewhere, so this call stops compiling. The project needs to build again, with the manager still getting the same web client and JSON helper.

Right now the wiring code creates the manager with named arguments, webClientWrapper and jsonHelper. Named arguments bind the call site to the exact parameter names in the constructor. The rework of SWLSManager probably renames those parameters, and any rename breaks this call even when the types and order stay the same. I could rename the arguments to match the new names, but that keeps the same coupling and would break again on the next rename. The other collaborators built in this method, such as DontShowAgainChecker and PreviewStatusChecker, already take positional arguments. Passing webClientWrapper and jsonHelper by position matches that style.

Positional binding relies on order, not names. I still need to check that the reworked constructor takes the web client first and the JSON helper second, with no optional parameters in between that would change which value goes where. I should also search for other callers that name these parameters. A test should confirm that the manager built here gets the same webClientWrapper and jsonHelper instances created in this method.